The MIFARE Plus read-block form is hard to follow. The values passed to and returned from `PollingCmd` are named as if they were bit lengths, but they are command codes. The flag filled by the value-block decoder is named after access conditions, though it reports whether the block is a valid value block. The comment on the check-option bits says that checking all three boxes gives 0, which does not match the code. I want the names and comments to describe what the code really does, consistently with the sibling forms, with no change in behaviour.

In `Run`, two `UInt16` variables are declared as `TxBitLength` and `RxBitLength`. `TYPEMIFAREPLUS_A_ReadBlock_CONVTX` fills the first, and `PollingCmd` takes both. In that call pattern they are the outgoing and returned command words, not a length in bits. Anyone reading the form would expect some bit-count arithmetic around them and find none. Other forms in the project name the same slots `TX_Length`/`RX_Length`, `RDType`/`RxType` or `RetStatus`. I'm renaming them to `TxCmd` and `RxCmd` here and in those forms, so one convention covers those `PollingCmd` call sites, except that the `RetStatus` form keeps `TxCode` for its outgoing slot. Any remaining forms I haven't touched yet still need a look for the same pattern.

The check-option comment is simply wrong. A checked `checkBox_MAConCommand` sets `UlCheckOption` to 0. A checked response-MAC box adds 1. Encryption adds 2 only when its box is unchecked. So all three checked gives 1, not 0. The all-unchecked case of 4 + 0 + 2 = 6 is already right, and I'm keeping it. I'm only correcting the comment, not the arithmetic, because the bit meanings it describes match the code.

In the value-block branch, `fAceessConditionIsCorrect` is both misspelled and misleading. `ASTFUNC_REVERT_ValueBlock` sets it, and its false case leads to "Not Correct Value Block", so the name should say it validates the value-block format: `fValueBlockIsCorrect`. The `(byte)1` cast in the result-code comparison adds nothing, because a byte compared with the int literal 1 behaves the same, so I'm dropping it as in the write form. I'm leaving the separate "Only be valid for Status == 1" remark as it is.

Nothing here should change behaviour: the renames are local variables and `ref` arguments, and the cast removal doesn't alter the comparison. The edge worth guarding is that every use of a renamed variable moves with it, especially the `ref` pairs passed to `PollingCmd`. A missed one would fail to compile rather than misbehave. A test should pin down that `UlCheckOption` comes out as 6 with all boxes unchecked and 1 with all checked. It should also check that a failed value-block decode still yields the "Not Correct Value Block" path, and that a reply with `RxData[0]` equal to 1 is still treated as success.